In both CalculateSkillPoints overloads, the running total of unlocked skill ranks is held in a local named `cache`. That name suggests a stored or memoized value, which misleads anyone reading the code. The variable should have a name that says it holds a skill point sum, with no change in behaviour.

Both CalculateSkillPoints methods, the one with no parameters and the one taking a string `test`, do the same thing. Each starts a local at 0, walks ClassSkills, adds CurrentRank for every skill whose IsUnlocked is true, and returns the total. The local is called `cache`, but nothing is cached. It is recomputed on every call and only holds a running sum. I want to rename it to `skillPoints` in both overloads so the name matches what it holds and what the methods return.

This is a pure rename of a method-local variable. No signature, loop, or condition changes, so callers need no edits. I am leaving the duplicated logic and the unused `test` parameter as they are, since changing the overloads is a separate decision. A test should check that the result still equals the sum of CurrentRank over unlocked skills only, and that both overloads agree.